If the completion callback passed to the asynchronous "obtain new certificate" operation calls the matching End method, it hangs forever. End waits on the operation's wait handle, and that handle is only signalled after the callback returns. Calling End from the callback is the normal pattern for the Begin/End style, so this needs to work, and the comments should say so. Separately, the check for whether the application's own certificate has a findable private key reports success even when the lookup succeeds but finds nothing. It should report false in that case.

In the background worker's OnRunWorkerCompleted, IsCompleted is set first, then _asyncCallback is invoked, and only then is _completedEvent set. The End method blocks on backgroundWorker.AsyncWaitHandle.WaitOne() before it rethrows the worker's exception or reads the result. If the callback calls End, it waits on a handle that cannot be set until the callback itself returns, so the thread deadlocks. The comments even admit this: End "may be called from inside the callback only if the callback does not wait on itself". That rules out the most common way to use the callback.

The fix is to signal _completedEvent before invoking the callback, keeping IsCompleted set first. Then a callback that calls End gets past WaitOne and sees a finished operation. Another option would be to detect the callback thread in End and skip the wait, but that is fragile. Reordering matches how standard IAsyncResult implementations behave. One effect to note is that a caller waiting on the handle elsewhere may now wake up while the callback is still running. That is the usual contract, but callers that relied on the old ordering may need a look. The comments on End and on OnRunWorkerCompleted need rewording to match the new order.

CanFindOwnCertificatePrivateKey currently returns only PerformOperation(...).Succeeded. FindOwnCertificatePrivateKey can probably complete without throwing and still return null when no key exists, and that case wrongly counts as found. I'll also require result.Value != null.

Tests should call End from inside the callback and assert that it returns, with a timeout, for both a successful run and a failed one. A second test should show that CanFindOwnCertificatePrivateKey returns false when the lookup yields null.